The bullet info flag for non-damaging bullets is spelled `IsNoDamge`, both as the field name and as the data-table column key it is read from. The misspelling is easy to mistype and confusing to search for. It should be spelled correctly everywhere, with behaviour unchanged.

The bullet data class declares `IsNoDamge` and fills it from `row["IsNoDamge"] == "1"`. In this file, three hit checks branch on `Info.IsNoDamge` first. When it is set, a hit only requires `chr.IsAlive`. Otherwise the checks fall through to the `IsTargetAlly` handling. The fix is a straight rename to `IsNoDamage` in the declaration, in the row lookup, and at all three usages here. I don't want an alias or a fallback to the old spelling, because that would keep the typo alive.

The risky part is the row key. Renaming the lookup to "IsNoDamage" means the data table's column header must be renamed too, or the lookup will probably fail or never read "1". So the table and any other references in the project still need checking. A test should load a row with IsNoDamage set to "1" and confirm the bullet hits any live character through that first branch, as it does now.